Version specifiers in the Perforce API cannot be turned into the text the server expects after a path. Printing a `#head` revision, a changelist, a label, a date or a range gives only the type name. Two specs that mean the same version also do not compare equal. As a result, a file spec with a version cannot be written out as a usable argument, and such specs cannot be used reliably as dictionary keys or compared in tests. Every kind of version should print in server syntax, and same-kind, same-value versions should be equal.

Today VersionSpec is an abstract base with three static singletons, Head, Have and None. The concrete kinds each carry a value: Revision, DateTimeVersion, LabelNameVersion, ChangelistIdVersion, ClientNameVersion, ActionVersion, ShelvedInChangelistIdVersion and VersionRange. None of them overrides ToString, Equals or GetHashCode. Printing one gives the type name, and equality falls back to reference identity. Two separately built Revision(3) objects are therefore unequal. The file spec printing that composes path plus version (shown in the tests as "//depot/a.txt#3", "//ws/a.txt@5") needs each version to know its own suffix.

I'll make ToString abstract on VersionSpec, so every kind has to supply its server form. The revision-like kinds get a '#' prefix: "#head", "#have", "#none" and "#" plus Rev. The change-like kinds get an '@' prefix: label, client and action names print as-is, and changelist ids print as numbers. A shelved changelist prints "@=" plus the id. A date prints as "yyyy/MM/dd:HH:mm:ss" with the invariant culture, so the separators don't shift with the user's locale. A range is simply Lower + "," + Upper, giving "#1,#3", because each bound already carries its own prefix.

Rather than write Equals per subclass, I define it once on the base. Two versions are equal when they have the same runtime type and the same printed form, and GetHashCode hashes that string. The exact type check matters because ChangelistIdVersion(12) and LabelNameVersion("12") both print "@12" but mean different things, so the type must break the tie. The same applies to ClientNameVersion and ActionVersion, which share the '@' form. Ranges compare by their printed bounds, which follows naturally. One caveat is that the properties are settable, so a version mutated after being hashed would move buckets. That is ordinary for value equality on mutable objects. A null bound in a range just concatenates as empty, and that is acceptable here.

The tests should pin down each kind's exact string through the file spec's ToString, including the date format and the "@=" shelved form. They should also cover the range form and a spec with no depot path falling back to the client path. For equality they should check that equal revisions match, that different revisions don't, and that a changelist and a label with the same text stay unequal. Hash codes for equal values should agree.